The constructor that builds the "Aspetti di carattere generale" section is harder to read than it should be. The node for the production unit description sits in a local whose name, `descr_art_rev`, says nothing about what it holds. The prevention and protection service is held in a variable of the general node type, so every one of its seven role entries has to be cast back before use. I want this code to read clearly and keep exactly the same document structure, titles, roles and role order, so future edits to the section are less error-prone.

Right now the constructor sets `Titolo`, adds a run of child nodes and builds two of them in locals before adding them. The first is a `CDvrDescrStabilimento` titled "Descrizione dell'unità produttiva". It is stored in `descr_art_rev`, gets its `DescrIntroPlanimetrie` text, and is passed to `AddNode`. The second is the prevention and protection service, numbered with the arguments 1 and 1. It is declared as `CActiveDocNode servPP` even though it is constructed as a `CDvrSezServPrevProt`. Because of that declared type, each of the seven `CIncarico` additions goes through `((servPP as CDvrSezServPrevProt).Incaricati).Add(...)`.

Nothing here is broken at runtime. The `as` cast always succeeds because the object really is a `CDvrSezServPrevProt`. The problem is clarity and fragility. `descr_art_rev` is an unclear name that does not match the node it holds. The repeated cast hides the real type and makes every line long. If someone later changed the construction, an `as` cast that returns null would fail only when the code runs, not when it compiles.

My plan is to rename the first local to `descrStabilimento` and to declare `servPP` with its concrete type, `CDvrSezServPrevProt`. Then each role line becomes a plain `servPP.Incaricati.Add(...)`. I prefer this over keeping the base type and casting once into a second local, because that would leave two names for one object with no benefit. `AddNode(servPP)` should still accept the derived type, since the object was already stored in a `CActiveDocNode` variable, so `CDvrSezServPrevProt` must derive from it.

Edge cases are few because behaviour should be identical. The role titles and their "......" texts stay the same, and so does their order: "Datore di lavoro" first and "Addetto antincendio" last. `servPP` is still added to this section before the organisation chart and emergency nodes become its children. I need to check the rest of the constructor after `AddNode(servPP)`. Any later use of `servPP` should still compile against the narrower declared type, and any other cast of it there can now be dropped. I should also search for other references to `descr_art_rev` elsewhere in the method. Other files in this change may have similar cleanups, and I should check them for the same pattern.

A test should build this section and confirm that it is unchanged. The child titles should come in the same sequence. The production unit node should carry the planimetry intro sentence. The service node should have exactly seven `Incaricati` in the listed order, each with "......". The organisation chart and emergency nodes should still hang under the service node rather than under the section.